On the I/O format configuration screen, users cannot yet build or edit an address configuration by dragging element kinds onto it. They also cannot remove configurations or their elements from there. Both should work the way other linked items do, with removal refused when it is not allowed.

Today IoFormatConfig is a FentavexOid that implements ILinkedOwner and ICopyable, so the generic linking screen can treat it as an owner. It does not offer removal, though, so the screen has no uniform way to take a configuration away. I am making it IRemovable. Remove() calls ValidateRemove(), which just passes through to the existing ValidateDelete(). A non-empty message becomes a FunctionalException. Otherwise it calls Delete(). Relying on ValidateDelete keeps whatever delete rules already exist, rather than copying them into a second check that could drift.

The element class gets the same treatment, plus ILinked with GetOwner(). A new non-stored type DTO and a link rule turn a dropped kind into an element. Registering that rule with the service, and the screen bindings, still need a look. Tests should pin down two things: a failing ValidateDelete makes Remove throw and leaves the object in place, and a passing one deletes it.